Several DTOs lose a field when they pass through the serializer their service uses: a report's LINK_URL, a retrospect code's RcUdf1, a lot template detail's CREATED_DATE, and an appointment order's Address all arrive empty on the other side, with no error raised. Each of these fields should come back with the value that was sent, so reports, codes, templates and appointments keep their data end to end.

For AppointmetOrderDto, Address has an internal setter, and its own summary says neither Newtonsoft.Json nor System.Text.Json sets a property with a non-public setter by default. So an "Address" value in a posted JSON order is dropped. I could have every caller pass serializer options or mark the property for inclusion, but the other fields on the class use plain public setters and nothing seems to need the restriction. Making the setter public and rewriting the summary to describe the field is the smallest fix that works with default settings everywhere. ReportViewEditDTO, RetrospectCodeDto and LotTemplateDetailQueryDTO go through DataContractSerializer, which is opt-in. The likely cause is that LINK_URL, RcUdf1 and CREATED_DATE lack [DataMember] or something similar, but I still need to open each class to confirm and fix it there.

The test should pin down each field against the serializer its service actually uses, not a general JSON round trip that might pass for the wrong reason. I'll add a small generic helper that writes a DTO with DataContractSerializer to a MemoryStream, rewinds it and reads it back. It checks the URL, "Y" and a fixed DateTime. Address gets a System.Text.Json deserialize with default options, because defaults are exactly the case that drops it today.